The login flow no longer builds against the current analytics and terms-of-use manager interfaces. Its calls to track the "loginOK" action and to fetch the latest terms contracts for families, business and private customers lean on default parameter values that those interfaces probably no longer supply. The login code should compile against them again and keep behaving exactly as it does now. That means the same action recorded, the same contract versions fetched and compared, and no extra context or filter passed. Login is the app's entry point, so it must not break.

At the end of login, the manager resolves IAdobeAnalyticsManager and calls TrackAction with only "loginOK". It does this only when App.Usuario is not null. In the terms check it branches on tipoUsuario. For Familias it uses ICondicionesUsoFamiliaManager.ObtenerContratosCondicionesFamilias(). For Negocio it uses ICondicionesUsoNegocioManager.ObtenerContratosCondiciones(). Otherwise it uses ICondicionesUsoParticularesManager.ObtenerContratosCondiciones(). Each branch then asks, in parallel, whether the latest version and the one before it were accepted. All three fetches pass no arguments and the tracking call passes only "loginOK", so they rely on optional parameters declared somewhere.

Those signatures now seem to expect the second or first argument to be given explicitly, probably because the defaults were dropped from the interfaces. The other files that change with this one point the same way. Named arguments are being brought in line with the declared parameter names: optionalURL becomes url, numeroCliente becomes nif, and filename, ttl and func become fileKey, timeoutInSeconds and actionExecution. Trailing throwExceptionIfError arguments are dropped where the signature no longer takes them. This looks like a general cleanup of how callers meet the declared signatures, and the login manager has to follow it.

The least invasive fix is to pass null where the defaults used to apply. I could instead put default values back on the interfaces or add parameterless overloads. That would undo the cleanup, though. In C#, defaults on an interface and on its implementation can differ, and which one applies depends on the static type at the call site. Keeping the argument explicit avoids that confusion. Passing null keeps behaviour the same only if the old default was null. I still need to check this for TrackAction and for both ObtenerContratosCondiciones methods and ObtenerContratosCondicionesFamilias. If any default was an empty collection or a real value, null would change the request or the tracking payload.

The edge cases around these calls stay as they are. The tracking call is still guarded by the App.Usuario null check. The comment there says it can be null only when an earlier step cleared it. The families branch still asks about version minus one, which is version 0 when the latest is 1. The Negocio and particulares branches still await both acceptance tasks through Task.WhenAll, only in a different order. None of this logic needs touching. I only need to be sure the implementations handle a null argument the same way as the missing one.

Other callers of TrackAction and of these contract-fetch methods elsewhere in the project probably need the same explicit argument. Those still need a look, since the build will flag any I miss. The ObtenerContratoCondicionesAceptadas and ObtenerContratoCondicionesFamiliasAceptadas calls already pass a version, so they stay as they are.

A test should pin down three things. First, a successful login with a non-null user records exactly one "loginOK" action with a null second argument. Second, with App.Usuario cleared, no action is recorded. Third, for each of the three user types, the matching manager's contract fetch is called once with null, followed by the accepted-version checks for Version and Version − 1. The acceptance outcome should be the same as before for accepted, previously accepted and never-accepted cases.